LLManager's quality handling refers to the quality enum by a TALNETRO-qualified name that no longer matches where the type lives, so the manager won't build. Quality changes should keep setting anti-aliasing as they do now.

Today LLManager subscribes to "OnSetQuality" with TALNETRO.QualitySetting and switches on its HIGH, MEDIUM and LOW members. It sets QualitySettings.antiAliasing to 2, 1 and 0 for those cases. The enum is probably no longer declared under the TALNETRO namespace, so every qualified reference fails to resolve. I plan to refer to it plainly as QualitySetting in the AddListener generic argument, the handler signature and each case label. I still need to confirm the plain name resolves from this file. The alternative is a using directive or an alias, but that would hang on to a namespace the type has probably left.

Two things need care. QualitySetting must not be confused with Unity's QualitySettings class, which stays untouched. The generic type on AddListener must be the exact type the broadcaster of "OnSetQuality" sends, or the Messenger may probably reject the listener or never call it. A test should broadcast each of the three settings and check that anti-aliasing ends up at 2, 1 and 0.